The session management code refers to session start formats and session process states by several names that no longer agree with each other. The same state appears as Processing in one place and InProcess in another, and the same start format appears as PhotoCapture, Single or Interactive elsewhere. Because of this, the code does not line up with the shared enums, and the "processing has begun" threshold is stated differently in different places. Every reference should use one consistent set of enum member names, with no change to behaviour.

In this service, the lock check switches on SessionStartModeFormat.PhotoCapture and PhotoCaptureAndVideoGIF. EndSession decides between cancelling and completing by checking whether ProcessStatus is at or past SessionProcessStatus.Processing. The fallback capture path sets the status to Processing, so that EndSession routes to CompleteSession from then on. Elsewhere, the timeout path compares against InProcess, the loading indicator and the email check use Processing, and other code uses Single, Slot and Interactive for formats. These names have drifted from the enums, so I am moving every reference to the current members. For formats these are Photo and Gif. For the state that marks the start of processing, it is ProcessingStarted.

I am keeping the change to a rename. An alias member or a mapping helper would keep both vocabularies alive, and that split is the source of the confusion in the first place. The comparison checks depend on enum order. EndSession and SetTimeOut both use "at or past" to mean "processing has begun", so both need to compare against the same member. After the rename they do. I still need to confirm that ProcessingStarted sits where the old threshold did relative to Pending and the later states. The comment in the fallback path names the state, so it is updated to match.

Other files need the same treatment. They include the IsSessionCompleted and payment-timing checks, the loading flag, the email processing check, and the processor's completion guard and media-type choice. Tests should cover four things. EndSession before ProcessingStarted cancels, and at or after it completes. The fallback path leaves the session at ProcessingStarted. The lock check still covers photo templates for Photo, and photo or GIF templates for Gif.